Opening a GIS record from the map option menu leads to a screen that never shows the record form. The screen should build the form for the record its launch describes (entry status, graphic, table, GIS id and source id) and show it. The save buttons should appear or disappear as the form reports changed data, so users can view, edit or add GIS data and save it.

The activity currently gets the Solvarix interface in its constructor and handles OnActivityResult, but it has no OnCreate override. So the layout is never set, Cheeseknife never injects the views, and the launch extras are never read. _gisEntryStatus, _graphicId, _tableName, _gisId and _sourceGisId keep their defaults, and no GisDisplayFragment is ever created. In OnCreate I set activity_gis_display and inject. I read the extras, with a fallback of NotDefined for the status and -1 for the graphic id. I build the fragment from those values and place it in the GISdisplayViewFragment frame. I use Replace rather than Add, so that if the activity is created again the frame holds one fragment and not a stack of them.

The fragment's SaveBeforeLeaveRequired event gets wired to the existing _gisDisplayFragment_InsertRecordCallback, which shows or hides the save buttons. This fits the fragment-side fix, where GisDataChanged is set only once a new record is built rather than on every load. The map's context menu handling, the ContextMenuActive guard and the view/edit swap in the query result change alongside this. A test should launch the activity with known extras and check three things: the fragment receives those values, missing extras fall back to the defaults, and the changed-data event toggles the save buttons.